The XML doc comments in the network command code and the Common classes no longer pull their weight. Many are one-line summaries that only restate the member name, such as "Sends the current packet again." on ResendCmd. They clutter the files and drift out of date. The wanted result is less noise, with only the comments that say something the name does not.

In this command class, several members carry summaries that add nothing beyond their names. Owner is described as the client the packets go out through, RemoveStages as dropping the stages, RebuildStages as dropping and re-adding them, SendCmd and ResendCmd as sending the current or same packet, and the PacketCmdPlus class as "Plus request codes". The same pattern runs through the Device, Step and PLC status classes, the login base class and the event senders. Where a comment does explain something, such as the one on NetWorkClient, I keep it.

I am only stripping /// summary blocks, so I am not changing code. Signatures, bodies and access modifiers stay as they are. One point needs care. If the project builds with XML documentation output, public members without docs may start raising CS1591 warnings. I need to check whether warnings are treated as errors before removing comments from public members like SendCmd and ResendCmd. No behaviour test applies here. A clean build without new warnings is the check.